Going through the loading screen runs the match setup twice. Starting an exhibition probably puts two AI opponents on court and counts the game twice. Going home after a match probably gives up twice and schedules the return home twice. Each entry should start the chosen mode exactly once so the court, the counters and the home flow stay correct.

LoadingProufunGUIItemsManager branches on _screenManager.userdata in two places. The first is the block right after print(_screenManager.userdata). The second is the override of OnEntryAnimationCompleted. Both do the same three things. For "EvlatecScreen" they call evlatecMode. For "HomeScreenButton" they call traildestroy, set giveUpState and start DelayfunctionHomeScreen(0.5f). For "GameAreaScreen" they call exhibitionMode with the stadium, difficulty and match chosen in DiffScreenGUIItemsManager. A comment even tells maintainers to keep the two in step, so every visit runs the mode twice.

I am removing the override and that comment, and keeping the earlier dispatch. A "has dispatched" flag would also stop the repeat, but it would still leave two copies of the same logic to drift apart. With the override gone, the base GUIItemsManager.OnEntryAnimationCompleted runs instead, and I still need to check that it does nothing harmful here. I also need to check that the earlier block runs on every visit to this screen. A test should start an exhibition and assert there is exactly one "AI(Clone)" and that totalGamePlayed is 1. After a loss, it should press Home and assert that the home screen shows, that no Ball, Shadow or AI object is left, and that Engine.Errors is empty.